A settings tag with only `enabled="false"`, such as `<toolbar enabled="false" />` inside `<kendo-filemanager>`, should turn the option off in the generated widget script. The script should contain `"toolbar":false`, so users can switch the FileManager toolbar off from markup.

The same rule applies to many widgets. When a settings tag carries only `Enabled`, it should emit the option itself as a boolean instead of an object. The companion tests cover this for TaskBoard, Scheduler views, Rating, DateTimePicker, Menu, Button, TileLayout and Diagram. The FileManager toolbar tag, `FileManagerToolbarSettingsTagHelper`, is one of these tags. If the serialization handles `Enabled` alone correctly, it has no test that says so, so a regression here could go unnoticed. I still need to check that this helper actually goes through the shared path and does not serialize its own settings object.

I'll add a render test in this file's style, using the `TaskBoardTests` helpers (`Service`, `NewViewContext`, `Render`, `T`). It renders a `kendo-filemanager` named "files" that has one toolbar child with `Enabled = false`. The test should check the whole init call, `kendoFileManager({"toolbar":false})`. That proves the toolbar key is false and also that no other option, such as an empty items list, gets written next to it.